In MenuController, the after-round coroutine OnReviveExpiration takes an int parameter called isDouble. The name reads like a yes/no flag, but the value is a coin multiplier applied to the payout. The parameter name should say what it means, so callers and readers don't misread it.

OnReviveExpiration takes tapped, timeOut and an int named isDouble that defaults to 1. The only use of isDouble is in the payout, gameController.OnStar((currentScore / 100) * isDouble). So the value is a factor on the coin count, not a boolean. The doc comment above the coroutine already calls it "a coin multiplier", and the name contradicts that. A reader could easily think a caller passes 0/1 or true/false, or that values other than 2 are meaningless. I'm renaming it to coinMultiplier instead of turning it into a bool. A bool would fix the naming but would lock the factor at two values and change the signature for every caller.

Behaviour stays the same. The type, the default of 1, the integer division before multiplying, the SaveCoinCount call and the IsGetGold reset all stay as they are. Callers pass the argument by position, probably, so they need no edits. Any call site using a named argument isDouble: would break, so I still need to search for that. Existing tests of the payout, such as 250 giving 2 coins or 4 when the multiplier is 2, should pass unchanged.